The selection screen's network event handler and its player-joining code are hard to read. The locals that hold each event's payload have throwaway names like s, s2, s3, s4 and str. The duplicate-user check relies on a flag called click, which says nothing about what it tracks. The guest test compares the client type to a bare 0. Anyone changing this networking code has to work out what each value means. I want these names and that comparison to state their intent, with no change to behaviour, so the code is safer to maintain.

Each case of the event switch casts ev.param to its payload type and stores it in a local. CHANGE_SCREEN uses a ChangeScreenStruct named s and builds a lowercased type name into str for the ChangeScreen RPC. CHANGE_CHARACTER uses s2, CAN_CHANGE_CHARACTER uses s3 and CHANGE_UNIFORM uses s4. The numbering exists because C# switch sections share one scope, so every case needs its own local name. The names only carry a number, though, not what the value is.

I will give each local a name that describes its payload: the screen change, the character change, the can-change request and the uniform change. The string passed to ChangeScreen becomes a name saying it is the screen name. Because the cases share a scope, the new names still have to be distinct from one another. Descriptive names meet that need without numeric suffixes. I could instead wrap each case body in braces and reuse one short name, but that changes the block structure of every case. Clearer names alone are easier to review.

Further down, the player-join path loops over the four Game.clients slots and sets a flag when a client with the same userId is already there. That guards against a user being added twice. The flag is called click, and I will rename it to say the user has already been added. The loop bounds, the null check and the connectedPlayers increment stay as they are.

In the slot-assignment code, a user is stored in Game.clients and their profile is fetched only when user.type != 0. That 0 is a magic number for the guest client type. I will compare against ClientType.GUEST cast to int, because user.type is probably an int. This only keeps behaviour if GUEST really has the value 0, so I still need to check the ClientType enum definition before relying on it. I will leave the existing "//doubt" comment alone, since settling that question is outside this cleanup.

No other file needs to change, since every rename is local to its method. The RPC names and argument order stay exactly the same, so the remote ChangeScreen, ChangeCharacterCursor, TrySetCharacter and ChangeUniform handlers are unaffected. Any test should show that behaviour is identical. Each event still fires its RPC with the same arguments, including the up and side booleans mapped to 1 or 0. A repeated userId still does not increment connectedPlayers. A guest-type user is still left out of Game.clients, while other types are stored and their profile requested.